Saving a computer's settings, singly or in a batch, writes whatever values arrive without checking them first. They should be validated before anything is stored: the computer exists, its authentication option is one a client offers, and any toner cartridge value is a guid. A batch should stop at the first refused computer.

Today EditComputer loads the computer, copies AuthOption, DisconnectedOption and DisableAutoUpdate onto it and calls _computerService.Update. The batch action does the same per id and breaks on the first failed update. The controller already has _validateComputer and _safeAuthenticationOptions, but they call ValidateComputer and GetAuthenticationOptions on the settings service, and this interface, probably ISettingsService, declares neither. So I declare both here with the signatures those helpers use. Every implementation then needs them, which I still have to check.

In the controller, both actions validate first and store only on success. The batch still adds the refused computer's view model before breaking. _validateComputer casts vm.AuthOption, and the client-only filter keeps options below Standard. The view model needs AuthenticationCode, TonerCartridgeGuid, PACDisplayName and GetData, and the computer service needs Store. Tests should pin three things: a bad option or cartridge is refused and nothing is stored, a batch halts at the first refusal, and valid edits persist.